The cloaking device (equipment 36) does not yet behave the way the item promises. When it is installed and its hotkey is pressed, the player's ship should become cloaked and lose 3 energy per second for as long as the cloak lasts. Firing a weapon should end the cloak and the drain at once. Without this, the item is useless in play.

I need the device to work as an active piece of equipment. Pressing its key toggles it on, and the ship reports that it is cloaked. While it is active it takes energy on a time basis, so a frame-rate change does not alter the rate. Firing has to switch it off, so the ship's fire path probably needs to tell any active cloak to shut down. SpaceShip probably also needs a way to answer whether it is cloaked, so other code can react to it. The equipment entry has to map to the new device class when CalculateShip builds activeEquips. That wiring still needs a look.

The test should set things up the way the inventory does: install item 36 on Alpha3, then recalculate the ship. It then waits 12 frames, because the ship's energy updates begin 0.2 s after it wakes. Checking an absolute energy value would tie the test to the shuttle's regeneration rate and its cap. So I measure the gain over 14 frames starting from energy 1, which stays under the cap, once while cloaked and once after firing. The two gains should differ by exactly 3 × 14/60, which pins the drain at 3 a second. It also proves the drain stops once the ship fires. The test also checks that the cloak's active flag and IsCloaked both clear after firing, and that no exceptions were raised.